Data tables are loaded from decrypted text that has NUL padding at the end, so the table loader strips trailing NULs before it parses the JSON. Decryption should return exactly the original table text. The loader should then parse the text it is given as it is, with no padding workaround.

Right now `LoadIntoTable` calls `JsonMapper.ToObject(text.TrimEnd('\0'))`, and its doc comment says the decrypted text ends in NUL padding. That trim hides a decryption problem: the output is probably not unpadded, so padding bytes end up as trailing NUL characters. I would rather fix this where the data is decrypted than in the loader. Any other consumer of decrypted bytes would otherwise need the same trim, and a blanket `TrimEnd` also hides whether decryption is correct at all. With exact output, the loader can parse `text` directly, and the doc comment only needs the note that `EnumDataTables.None` is ignored.

The risk is that some caller still passes padded text. JSON parsing would then fail instead of quietly succeeding, so I still need to check that every path into `LoadIntoTable` goes through the corrected decryption. The existing data test passes `"...]\0\0\0"`, so it has to lose the NULs. A new test should check that an AES encrypt/decrypt round trip returns byte-for-byte the same plaintext.